Some master screens (Lot, Account Group, and likely Insurance Company and Vehicle) fail when a record is deleted by another user after the screen has already listed it. Stepping to that record with the navigation buttons should not crash the screen. It should just show a blank record, the same way the screen already behaves when there is nothing to bind. This matters because several people work on the same data, and one person's delete should never break another person's open screen. Regression tests for the Lot and Account Group screens should cover this case.

Each of these screens keeps its own table of records (TblLotMst, TblAcGrpMst, TblInsCompMst, TblVehicleMst). When the user steps through records, it loads the entity for the current id, uses the table's DefaultView to find the record number, clears the RowFilter, and then puts the entity's name into the combo, for example cboLotNo.Text from Lotmst.LotNo. If someone else deleted the row in the meantime, the lookup probably returns null, and that combo assignment throws. The next block is `if (Lotmst == null || nSearchId < 1)`. That block already handles a missing entity; the Vehicle screen's comment says it yields a fresh entity to bind. The crash happens on the one line that runs before that safety net.

I could re-query the list or show a "record no longer exists" message instead. But the code already has a clear path for a null entity, which is to bind a blank one. So the smallest change that matches existing behaviour is to stop dereferencing null on the combo line. I'll use a null-conditional on the entity at each of the four sites. For Lot, Extension.Tostring wraps the expression, so a null name probably comes back as an empty string before Trim. For AcGrp and Vehicle the whole chain short-circuits to null, and setting a combo's Text to null should leave it empty. I'll confirm that against the assertion. The InsComp form is the same fix.

The tests insert a "ZZZ GONE" row into both C.LotMst and Y.LotMst, and do the same for AcGrpMst. They first clear out any leftovers from earlier runs and add a tick-based suffix so each name is unique. Each test then opens the screen from its menu item, clicks btnFirst so the list is loaded, and deletes the row from both schemas. Finally it clicks btnLast, which probably lands on the "ZZZ" row because of the sort order, and asserts that the name combo is empty.